The same CSV quoting rule (wrap a field in double quotes and double any quotes inside when it holds a comma, quote, carriage return or line feed) is written out separately in two CSV writers. It should live in one shared place so both exports quote fields identically and cannot drift apart.

Right now the table-to-CSV loop here builds each field inline. The header row (r == -1) takes dw.ColName(c), and data rows take VOTableUtil.Text(dw[r, c]). If the value is non-null and contains ',', '"', '\r' or '\n', the loop quotes it and doubles its quotes. The other CSV writer repeats this check, minus the null test, with IndexOfAny(...) > -1, which is equivalent. I'll pull the rule into a public static helper on this class that takes a string and returns the field, and have both writers call it. This beats copying a fix into two places whenever the rule changes.

The helper must keep the null guard, because Text may probably return null, and concatenating null still appends nothing. The other writer's step that turns an empty string into "null" is its own policy and stays at its call site. Since that caller sits in a different namespace, its imports or qualification still need a look. Tests should pin down that null passes through, a plain value is unchanged, and commas, embedded quotes (doubled) and CR/LF each cause quoting.